The test method names in the game's test suites start with a short code such as R1_, R12_ or M14_. These codes work like a numbering scheme, but they are already out of step: two race-flow tests both begin with R12_, and a garage test comment refers to another test only as "M5". Every new or moved test means renumbering or tolerating more gaps and duplicates. I want each test to be named only by the behaviour it checks, and any comment that points to a test by code should describe that test in words.

Right now every [Fact] in RaceTests is called something like R1_RaceStartsOnTheChosenLevelWithThePaintedUpgradedCar or R8_DriftPointsBecomeCrownsAndCash. The part after the underscore already says what the test checks. The prefix adds only an ordinal that has to be kept consistent by hand across several classes. RaceFlowTests picks up at R9 and already has two R12_ methods. LoadingAndProfileTests, GarageTests and ShopAndSpinnerTests use L1 and M1 through M21. Keeping that sequence correct is pure busywork, and the duplicate shows it is already broken.

One option is to repair the numbering by renumbering the second R12 and everything after it. That fixes the duplicate today and breaks again the next time a test is added or reordered. So I'm dropping the prefixes completely and keeping the descriptive tails exactly as they are. In this file each tail is still unique, and I expect the same in the other classes, though each class should get a quick check for collisions once the codes are gone. xUnit finds tests by the [Fact] attribute, not by name, so discovery isn't affected. Method bodies stay the same.

Other places have to change as well. Code comments that refer to tests by number need rewording. The GarageTests comment "M5 buys this one" becomes a reference to the buy-a-part test. I should also search other files for any leftover R- or M-number references, such as docs, test filters or CI scripts that select tests by name, because a filter on "R1_" would quietly match nothing after this. There is no new behaviour to cover. The check is that the suite builds, reports the same number of tests, and every test still passes under its new name.